The test helper that answers modal dialogs through a sequence of steps sometimes misbehaves. A step that pumps messages, for example by showing another dialog, lets the handler run again before that step finishes. Steps can then be applied twice or out of order. Each step should be applied exactly once, in sequence.

Answering builds a queue of steps and an idle handler. The handler walks every open form that is modal and visible, peeks the next step, and dequeues it when the step returns true. That handler runs on Application.Idle and also on a 100 ms timer, because Idle may not fire again after the last form is shown. If a step pumps messages, for instance by clicking a button that opens a nested modal dialog, the timer tick re-enters the handler while the first call is still inside queue.Peek()(f). The inner call sees the same head step, may run it against the new form, and dequeues it. When the outer call returns, it dequeues a second item. The steps fall out of order or get skipped.

I plan to add a simple reentrancy flag local to the closure. When a call is already running, the new one returns at once, and the timer retries it later. I prefer this to stopping and restarting the timer around each step, because Idle can re-enter too, so the flag covers both sources. It is per-call state, so separate Answering invocations don't interfere. I am not wrapping the body in try/finally. If a step throws, the flag stays set and later callbacks from this handler become no-ops, but the test is failing at that point anyway. A test should pin down a step that opens a nested modal whose next step closes it: each step should run once, in order.